In EnemyA2A's melee attack code, the sword trail object is spawned in three places, and each spawn call ends with a cast to GameObject that does nothing. This adds noise, may trigger redundant-cast warnings, and hides the real type of the spawned object. The goal is cleaner spawn calls that spawn, position and parent the trail exactly as they do now.

In the attack routines of EnemyA2A, there are three places where `firstAttack` is false on the first swing. Each one sets the flag, instantiates `trailColliderE` at the enemy's position and rotation, and assigns the result to `swordSource` with `as GameObject`. After that it fetches `TrailColliderE`, calls `SwordPosition` with the four pos transforms, and parents the object to this transform. Unity's generic `Instantiate` returns the same type as the original it is given. So if `trailColliderE` is declared as a GameObject, which is probably the case since the result goes straight into a GameObject field, the `as` cast is redundant. It only clutters the call and can draw analyzer warnings.

I am dropping the cast at all three sites and leaving everything else alone. I considered pulling the repeated spawn-and-setup block into a helper, but that is a larger refactor than this cleanup needs. I still need to confirm the declared type of `trailColliderE`. If it were typed as `Object`, removing the cast would stop the code from compiling, and the field type would have to change instead. A quick play test should show the trail still spawning, collider positions set, and parenting intact on the first attack of each pattern.